In the PIMS model data code that reads crude cut rows, values are cast to int even though they are already ints. These casts clutter the code and hint at a type mismatch that does not exist. The integer handling should read cleanly and behave exactly as it does today.

In the crude-cut parsing, crdValueInt is compared against integer bounds: 0 to 5, -5, 9, 2, and nLastITN. It is then assigned to pimsCrudeCut.CutType and to nLastITN through an explicit (int) cast. Judging by its name and by how it is used, crdValueInt is already an int, so the cast changes nothing. It only suggests that a narrowing conversion happens there. I plan to drop the cast in both places rather than change the variable's type or add range checks, because the values and control flow should stay the same.

Before I do this, I need to check where crdValueInt is declared and confirm it is an int. If it turned out to be a double or a long, removing the cast would not compile. I should also confirm that CutType is an int property. Neither the branch conditions nor the ordering check against nLastITN change. A test would parse rows with values such as -5, 0, 2 and 9, plus cuts that arrive out of order, and would check that CutType and the ordering logic come out as before.